The main-window partial files carry stale using directives for namespaces that no longer exist or are unused, plus ambiguous references such as TaskNames. This breaks or clutters the build. Clean up the imports so the window compiles against the current namespace layout. Names must resolve unambiguously, and the window's behaviour must not change.

This partial of PurifierMainWindow imports several namespaces it probably no longer uses: gui.Tools, gui.Runtime, purifier_api.projects and its masterscan and quantification children, masterscanloaders, binarydata and quasanix.quasanix. Some may have been moved or deleted. The other partial files of the same window are getting the same cleanup. Sibling partials also add Microsoft.DwayneNeed.Interop for the airspace decorator used by the WinForms-hosted trees. I add that import here too so the partials stay consistent. I drop the dead imports rather than recreating empty namespaces, which would only hide the drift.

TaskNames likely exists in more than one imported namespace. A using alias pinned to quasanix.purifier_api.tasks.TaskNames settles which one is meant without fully qualifying every use site. Once the other imports are trimmed, I still need to check that every type in this file resolves from the remaining namespaces. A type that only came in through a removed namespace would turn into a compile error. The real test is a clean build. No runtime behaviour should shift, so existing UI tests ought to pass unchanged.